ServiceImportTests and StartUpTests each repeat the same setup: swap g_AppSettings for a fresh clsSettings at construction and restore the program's settings on dispose. Keeping two identical copies invites drift. Each test should still get fresh settings with the originals restored, but from one shared definition.

Today ServiceImportTests implements IDisposable itself. It captures g_AppSettings in a readonly field, assigns a new clsSettings in its constructor, and puts the saved object back in Dispose. StartUpTests carries a word-for-word copy. xUnit builds a new instance per test and disposes it afterward, so this gives per-test isolation. I want that behavior to live in one place that both classes use.

A MustInherit base class holding the field, the constructor and Dispose fits this better than a fixture, because a class fixture would be shared across tests rather than fresh per test. The field initializer runs before the base constructor body, so the settings are still saved before they are replaced. That ordering has to hold. I'll put the base class next to the assembly attribute that turns off parallelization, since both exist for the same global state. ServiceImportTests then simply inherits it. A test should confirm that g_AppSettings is the original object again after a test class is disposed.